There is no test yet for the crossbow unlock path from start to finish. A player who already has all but one crossbow part, and who has talked to the scrying glass, can get the last part from the item room's podest and pick it up. After the run ends, the crossbow combo on the run preparation panel should be selectable. That flow needs a regression test so the unlock cannot quietly break.

The item tests already boot the game and check what the UI shows, such as the journal's found count. No test covers a weapon-part pickup reaching the home base UI. The flow touches several pieces. The save keys track CROSSBOW_PARTS_PICKUP_COUNT against MAXIMUM_CROSSBOW_PARTS. The podest only offers weapon parts once "talked_to_scrying_glass" is set. ItemUpgrade.OnUseStart handles the pickup. EndRun returns the player to HOME_BASE, where UIPrepareRun builds its RunPreparationUI_ButtonSelectWeapon buttons. I'll write this as one integration test, not several unit tests, because a bug could sit in any handoff: the roll, the save increment, or the panel reading the save when it is rebuilt.

First the test asserts the crossbow button is not interactable. Then it seeds the count to one below the maximum, sets the glass flag, and fixes Random with a seed so the podest rolls a WeaponUnlockItem whose rolledItem.id is "upg_crossbow_pickup". That assertion guards against the seed drifting onto a different item. Next it triggers use, ends the run, and pumps the player loop until the game is back at home base with the panel present. The 3000 limit keeps a hang from blocking the suite. The test then pins two things: the saved count equals the maximum exactly, so the pickup does not overshoot, and the button is now interactable. The button lookup runs again after the run, probably because the panel is rebuilt.